The window's folder conversion mishandles two cases that the command-line path also needs to get right. With the "include project headers" option on, a header that has its own matching source file (b.h with b.cpp) should only be read by other files for type information. Its class should appear once, in b.java, and not be copied into a.java. Also, a folder containing C++/CLI code (for example a `ref class`) must not be reported as successfully converted. Users should not be told a conversion succeeded when part of it was skipped or wrong.

Both cases run through FolderConversion.ConvertFolder when it is started from frmMain. I want the window tests to match the command-line tests so that both entry points give the same results. The first test turns on the include_project_headers option through the setter the other tests already use (its name is unclear but it takes the option key). The test folder has b.h, b.cpp including b.h, and a.cpp that includes b.h and uses B. The risk is that pulling the header's text in for a.cpp also emits its class there. The test checks four things: ConvertFolder must return true, and a.java must not contain "class B". It must still contain "B b = new B();", which proves the header was read and B is known as a class. b.java must contain "public class B", so the paired header still ends up in its own output.

The second test mixes a plain class file with a `ref class` file. I expect the C++/CLI file to make the whole run fail. I check the return value of ConvertFolder and also form.FolderConverted, because the window probably keeps its own success flag. That flag could say "converted" even when the method returns false.

The hard part is that the failure path probably shows a message box. In a test that would block forever. So I attach an Application.Idle handler that closes every open form except frmMain. I remove it in a finally block so it cannot affect other tests. Both tests set Common.MainForm inside a using block, so the form is disposed afterwards.